The dance test scene does not work as a rhythm-game sandbox. It locates the single-click and double-click prompt templates by tag, but the prompts from its chart do not come up, or come up broken, because the template buttons are never brought into a usable state. The scene should play the shipped test chart: the click prompt at its frame count and position, then the double-click pair 15 frames later. A press should score the bride the button's points and the rivals about as much. Unpressed prompts should count as misses, with no exceptions.

TestDance finds mDanceClick and mDanceDoubleClick with GameObject.FindWithTag on "DanceClick" and "DanceDoubleClick", then subscribes addScore to DanceSceneButton.sendScore. It never calls the setup on the button components. DanceSceneButtonClick exposes Init() and DanceSceneButtonDoubleClick exposes init(); the difference in case is unclear but those are the names. The real dance scene manager probably calls them before it uses the templates, and this scene skips that step. So the prompts spawned from the chart probably lack state they rely on: they show in the wrong place, don't respond to a press, or throw.

The smallest fix is to call Init() on the click component and init() on the double-click component right after the tag lookups, before any chart entry can fire. I'd rather not copy what those methods do into TestDance, which would drift from the components, and I don't want to route the test scene through GameDanceSceneManager, which carries much more than this sandbox needs. Order matters: both lookups must succeed first, and a missing tag will still fail at that point.

The test should build the scene the way the editor does: a UI root tagged UI_Root, the two template buttons instantiated from the scene_manager_dance_01 prefab and tagged, and the three score labels named for Coco, Dancer1 and Dancer2. It should check that both templates are hidden after the first step and that the click shows at about frame 31 at (-200, 100, 0). The double-click pair should appear exactly 15 steps later, with its second button at (150, 50, 0). Pressing the click should set the bride's label to "3" and give a rival score between 1 and 5. Letting both prompts expire should destroy them, leave the bride's score unchanged, and log no exceptions.